Several local variables and parameters in the DACFx database update code have names that misdescribe what they hold. An out parameter is called databaseIdUpToDate although it reports whether the database is up to date. A flag named dropCreate only means the database is missing. Groups lacking a location or profile are held in a list called msTeamsGroups. Other names are generic, such as value, usr, outPutString1 and command2. These names mislead anyone reading or changing the install and migration logic. The wanted outcome is names that say what each value means, with behaviour left exactly as it is.

The database update class has several identifiers whose names no longer fit their meaning. The public GetDatabaseSchema overload takes an out parameter called databaseIdUpToDate. That looks like a typo for "Is", and it makes the parameter read as though it concerns a database ID. It simply forwards to the four-argument overload. In the install path, dropCreate is set to !m_CDSDBConnectionAdmin.Exist. The comment right above it says nothing there creates a missing database, so the name suggests a drop-and-recreate that never happens. The flag is then used in two checks: "Database already exists." is thrown when it is false and OverrideWhenExits is false, and "Database does not exist." is thrown when createSchemaOnly is set and it is true. Calling it databaseMissing makes both conditions read naturally.

In CompleteGroupConfiguration, the list is built from groups whose LocationId or ProfileId is 0, and the comment says those groups get the defaults. Nothing filters on Microsoft Teams, so msTeamsGroups is simply wrong. incompleteGroups matches the trace text "No incomplete group config", and I rename every use: the Count check, the ForEach and the final trace. In the static configuration check, value holds the result of GetTwoFactorAuthenticationRequiredForNonAdminProfiles, and nonAdminTwoFactorRequired says that outright. Inside that method, usr becomes userDataAdapter. In WriteConnectionString's Reporting case, outPutString1 becomes reportingOutPutString. The 50000 ms sleep, the retry and the exception text stay as they are. The "OLTP DB" comment there is a bit odd for the reporting branch, but I leave comments alone.

I am renaming rather than restructuring. Each of these spots could tempt a deeper cleanup: merging the two TestConnection attempts, or splitting the two-factor check. That would mix behaviour risk into what should be a pure readability change. Keeping every expression, condition and string identical means a reviewer only has to confirm that identifiers map one to one.

The one rename with outside visibility is the out parameter on the public GetDatabaseSchema. C# callers that pass out arguments by position are unaffected. Any caller using a named argument, databaseIdUpToDate:, would stop compiling, so I should search the solution for that name before settling on databaseIsUpToDate. The rest are locals or method-private names with no reach beyond their scope. For the lambdas, I need to check that nonAdminTwoFactorRequired and incompleteGroups don't clash with lambda parameter names. The lambdas use x and adminProfile, so there is no clash.

The same cleanup belongs in sibling files. In the location update, command2 becomes locationCommand. In the data manager, updateForDeleteForOpenConnection is misleading, because updateHelperForNoDelete calls it with Added | Modified. It becomes updateForOpenConnection, and both helpers call the new name. That method is private, so only those two call sites change.

No new tests are needed for behaviour, since nothing should behave differently. The build is the main check: every reference to a renamed symbol must resolve. The existing tests around install should still cover the two exception paths. With no database, createSchemaOnly should still raise "Database does not exist.". With an existing database and OverrideWhenExits false, it should still raise "Database already exists.". A group-completion test should still see groups with a zero LocationId or ProfileId given default values.